The statistic report endpoints for a station's materials and purchases have no test coverage: StatisticReport/GetMaterialStation, GetMaterialReportInfo, ExportMaterialReportInfo, GetManualStation, GetManualReportInfo and ExportManualReportInfo. A regression in how they collect a station's work orders, filter by date or skip deleted events would go unnoticed. We want a test that files a work order's material taking and purchase order for a station, then checks that both reports list that station, show the expected rows and produce their export files. It should also check that records outside the requested days, or whose event is deleted, are left out.

Today the only test that touches suppliers and tax codes is AWorkOrdersPurchasesAreOrderedAndDeleted. It sets up its own fixtures inline: it clears and inserts supplier S168 in GYS_BASIC and GYS_Relation for company G168, and the 税码 parent node with its child 进项税13% (value J1) in SYSDATADICTIONARY. The report test I am writing also posts a purchase order naming supplier S168 and tax code 进项税13%. So it needs the same rows, and I should not assume the tests run in any particular order.

I will move those inserts into the shared setup, next to the existing FLOW_GROUPS and FLOW_USER_ROLE fixtures. Both tests then rely on the same data. The existing test keeps its assertions on FetchGongYinShangByGSCode and FetchShuiMaList, which still hold because the rows exist before it runs. I could copy the inserts into the new test instead, but two copies of the same fixture would drift apart. The delete-then-insert pattern already makes the setup re-runnable.

For the new test I want data that only it produces. It creates a unique event code and case number through ProjectFlowData.Unique. It inserts a 碰接置换事件表 row whose 处理站点 is a new station, 站点_ZD168R, rather than 站点_ZD168, which other tests in the class use. It inserts the matching 工单流程状态表 row linking the event to the case. Then it goes through the public endpoints. PostWuLiaoOrder records a 领料 of two M1682 meters dated 2024-07-01. AddCaiGouOrder records a purchase of 800 from S168 with the 进项税13% tax code, dated 2024-07-02. Both calls should return code 200.

The assertions cover each endpoint. GetMaterialStation and GetManualStation must both list 站点_ZD168R. The material report probably returns one row for each record of the work order, the reservation and the purchase order alike, with the materials beside each. So I pick the 领料 row with Single on 操作类型 instead of expecting exactly one row. I check its 操作人员, 物料编码 and 数量 (维修工R, M1682, 2). The manual report should hold exactly one ManualModel: 采购员R, 管材供应商甲, and the 操作类型 生成采购订单. Each export call should return a file name ending in 材料报表.xlsx or 人工报表.xlsx. I only check the suffix, because the front of the name probably varies.

There are two edge cases. First, asking for the material report with a range in August, 2024-08-01 to 2024-08-31, must return nothing, which shows that dateFrom and dateTo actually filter. Second, setting 是否删除 = 1 on the event must remove the work order from the July manual report, which shows that deleted events are excluded. Both assertions get a message, so a failure says which rule broke.

Nothing outside this test class needs to change. The endpoints already exist and the test only drives them. What the test should pin down is this: a station's work orders reach both reports through the event's 处理站点, the rows carry operator, material, supplier and operation type, the date window limits the results, and deleted events drop out.